A few local variables in the request-handling code have names that say the wrong thing. The array of media category labels is called a list of file paths, and the string built from a pending request's message plus a trailing colon is called an auth message, even though it has nothing to do with authentication. Anyone reading or maintaining this code is misled about what these values hold. They should be renamed to describe what they are, with no change in behavior.

In the media lookup, the string array holds "Movie", "Music", "Picture", "Video" and "Recorded TV", and the loop switches on each entry to choose a list such as EvreTorApp.MovieList.Data. Those are media type labels, not paths. Calling them filePaths is confusing, especially since a separate mediaPath variable sits right next to them. I'll rename the array to mediaTypes and the loop variable to mediaType. In the two response-matching loops over the request list, authMessage is just tsRequest.Message with ":" appended. It is compared against the incoming request parameter, along with DeviceToID and Sequence, to find the matching outstanding request. Nothing there is about authentication, so requestCommand describes it better.

The work is purely a rename. I'm leaving the switch cases, the comparisons and the Convert.ToByte checks untouched, and I'm not changing the split into request. Both matching blocks get the same new name so they read consistently. Every name involved is a local, so nothing outside these methods can depend on it. Still, I should make sure no nested scope in those methods already declares mediaType or requestCommand, because C# rejects shadowing within a method. No behavior change is intended, so there is nothing new to test. A clean build and the existing request and response matching behavior staying the same are enough to confirm it.